When the player scene boots on its own, the inventory and text-table services are never created. Anything that relies on them finds nothing and fails or shows nothing. The scene should start with both services present, next to the play data and localisation objects they belong with.

Right now the bootstrap creates one GameObject each for MasterController, PlayData, OptionSetting and Localizer, and gives each a single component. Inventory and TextTable are never added anywhere in this setup, so code that looks them up at start-up probably gets null. The order here matters, as the comments say: MasterController.Start reads saved play data before LobiController.Start registers, and LobiController has to come before TitleTopController.

I would rather not give Inventory and TextTable their own objects. Inventory goes on the PlayData object and TextTable on the Localizer object, so each sits with the data it is tied to. Anything that looks it up through the sibling component finds it on the same GameObject. That means keeping the results of Kit.Obj in locals instead of chaining the calls. The creation order stays as it is. I still need to check that nothing expects these components on an object with another name. A test should load the scene and assert that both components exist on the expected objects before the controllers' Start methods run.